Repository methods create a new VelviMexContext on each call and never dispose of it. Under steady traffic these contexts and what they hold pile up until the garbage collector gets to them. Each context should be released as soon as its method finishes.

In the two methods here that run raw SQL for returnable sale items, filtering on ProductId and optionally PersonId, I build a VelviMexContext only to read its connection string through context.Database.GetConnectionString(). Then I open a separate SqlConnection inside a using block. The context is a plain local that is never disposed, so every call leaves one behind for finalization. The GetProductQuantity overloads elsewhere have the same pattern, and they do query through the context. The simplest fix is a using declaration on the context. That disposes it at the end of the method, and the rest of the body stays as it is. Because the SqlConnection is built from a string, it does not depend on the context staying alive.

I could read the connection string once from _configuration and drop the context entirely, but that would duplicate however the context resolves it, so I keep the context. I need to check that no method returns a deferred IQueryable bound to the context, because disposal would break it. A test should confirm both methods still return the same rows after the change.